The crafting panel's test walks the suit list and the item recipe list but never checks which row is highlighted. A tap on an already lit suit could switch it off, and picking another recipe could leave two rows lit, without the test noticing. The test should pin down that selection stays single and sticky, because players read the lit row as their choice.

The test clicks `equips + "ItemList/Panel/List/5"` and then only checks that the suit's cards recount the bag, shown as the label "1/1". In the items tab it clicks `List/2`, goes on to MakeButton and expects "Not enough materials.". Nothing reads the `UIToggle.value` of the rows. So a toggle group that lets a tap on the lit suit turn itself off, or lets the old pick stay on, would still pass. Suit 5 seems to be lit already when it is tapped, so the tap has to keep it on. In the items list, row 1 is probably the default pick, so after the tap on row 2 it has to go dark.

I add the checks right after each click, before any later step could redraw the rows. I read each toggle through `m_game.Host.Find(...).GetComponent<UIToggle>()`. I check both sides of the move, row 1 off and row 2 on. If row 1 is still lit, the message from `DescribeScreens()` gives context. This is test-only work. Whether the panel code already behaves this way still needs a look once the test runs.